The collision and trigger code compares against raw Unity layer numbers such as 0, 9, 13 and 15, and passes a bare raycast mask of 1. These magic numbers hide what each check means and break silently if the layer setup changes. Every layer reference should read by name, from one shared definition.

In HitRagdoll, OnTriggerEnter reacts only when the other collider sits on layer 13. That is the layer weapons attacking monsters use, since Betray puts a monster's weapons on it. The collision handler counts stay time when a contact's other collider is on layer 0, the default layer. Damager, GenerateBlood, GameGoManager and CommandWizardRoll repeat the same literals. Reading any of them means knowing the project's layer table by heart, and renumbering a layer would mean finding every scattered literal. So I want named members on a shared LayerManager, such as AttackMonster, DefaultLayer, PlayerLayer and DeadBody.

I could look the layers up with LayerMask.NameToLayer at runtime. But these comparisons run inside physics callbacks, and named constants keep them as cheap as the literals. The raycast needs a bit mask, not a layer index, so I give it a separate DefaultLayerMask. That keeps the index and the mask from being mixed up. Behaviour must stay identical: each name has to map to the same number it replaces, and a mask of 1 is the default layer's bit.